The nightmare's entrance line is checked in its own test in the quest-parts tests, which builds its own camp and rest, separately from the existing camp-to-nightmare test. That duplicates setup. The line's appearance, text and fade-out should be checked inside the existing nightmare test instead, keeping that coverage in one place.

There is a test that already opens the camp menu, waits until PlayerMovement reports IsTeamNightMare with no loading screen, and checks the position and the spent BoneShard. A separate fact in the quest-parts tests, ANightmaresEntranceLineShowsAtARestThatEntersIt, sets up a FireCamp and a BoneShard again just to watch NightmareTexts. I am folding that into this test. Right after CampMenu I find the NightmareTexts and wait for its CanvasGroup alpha to reach 1, within 600 frames. I check that the text reads "The dark closes in." The line must be caught before the nightmare wait, because it fades as the party wakes.

After the existing arrival checks, I wait for alpha to reach 0, also within 600 frames. I use the fully qualified TMPro.TextMeshProUGUI because this file probably lacks that using. I then remove the old fact from the other file and trim its summary so it no longer mentions the nightmares' lines.